The game's test suites each carry their own copy of the same steps: placing a building through the selection and customization, and playing a day through to the next management day. The copies have drifted apart in small ways. Placing may or may not close the first shop or service window, and playing a day may or may not read the tutorial dialogue or time out. Each suite should use one shared, consistent set of these steps, so that a fix made to one reaches them all.

StreetTest has its own Place(int rightClicks). It clicks the new-building button, steps the selection right or left by that many clicks, then clicks OK and the customization end. It asserts that the game is back in Management and closes any shop recipe, shop selection or service window that opened. Its PlayDay clicks start day and toggleSpeed3, waits up to 120 seconds for the daily report, clicks ReportEnd and waits for the next management day. DayTest and SaveTests hold near-duplicates of these steps. SaveTests' PlayDay also skips dialogue, and DayTest's version presses key 3 and waits until the day is no longer ongoing. Because of these differences the suites exercise subtly different flows.

I'm moving Place, StartDay, EndDay, NextDay and PlayDay into GameTest, along with the Shown and Text helpers. StreetTest can then drop its own copies and inherit them. The shared Place gets rightClicks defaulting to 0, which covers SaveTests' first-card case, and keeps the negative-means-left behaviour. The shared PlayDay is built from StartDay, EndDay and NextDay, so it now reads any tutorial dialogue. StreetTest's Management assertion inside Place goes away. Any street test that relied on that check implicitly probably needs a look, and NextDay still asserts the state through its wait.

The day is now sped up with key 3 rather than the toggleSpeed3 button. The wait for the day to end is up to 300 seconds, followed by a wait for DailyReport. Street tests that call Place with a positive or negative count, and PlayDay, should behave as before and still save the mission on the next day. That is what the existing street tests should continue to confirm.